The main window fills itself with the price list importer but never tells it how to run. The program has no registration, so the importer it shows should run in demo mode. That way what users see matches the program's actual unregistered state.

Right now MainForm.OnShown adds a SimpleWrapper docked to fill the window and sets nothing else on it. The importer probably falls back to its default mode, which does not describe this program. The program has no registration, so the host is the place that knows this. I'll set DemoMode = true in the same object initializer as Dock. That way the flag is already in place before the wrapper is added to Controls and starts working. Changing the wrapper's own default instead would affect every other host of SimpleWrapper, and it is probably better for each host to decide. I'll also add a sentence to the class summary saying why the importer runs in demo mode.

The tests open the importer through this window, so they will now run it in demo mode. It is worth a look that the import tests still hold under it. They should check the imported SKU, name, price, URL and image. They should check the "products imported" message. They should also check that a second import on the same wrapper reports that message only once.